Several test classes fire a shot by repeating the raw tap on the fire area's screen coordinates and then running a short moment so the shot resolves. One level suite keeps its own private helper for this. If the fire area or the resolve delay changes, every copy must be found and fixed. I want one shared, named way to fire that all the tests use.

Right now the level tests have a private helper that taps (1100, 100) and runs 0.1 seconds. The pause/practice tests and the archer tests repeat those same two calls inline. I'm moving the helper into the shared `Play` class next to `Click` and `Level`, making it public, and pointing every caller at it. Keeping it in `Play` fits better than leaving it private in `LevelTests` or adding another copy to each test class.

One caller needs care. In the pause test, the tap is followed by a single 1.1 second run before the pause button is clicked. With the helper, that becomes the helper's 0.1 seconds plus a 1 second run, so the total game time stays the same. Frame stepping might split slightly differently, so I should check it. The other call sites already used exactly 0.1 seconds and map directly onto the helper. The tests should pass unchanged: the player health of 11 at restart, `EnemyArcher2b`'s patrol re-enabled after the shot, no logged exceptions, and the archer death counts.